The reward configuration needs to hand out rewards that fit how many people are in the room. Groups can carry scenario criteria such as a player-count condition, and only the groups whose criteria the current room satisfies should count towards the rewards. This needs to be pinned down by a test, so that solo and multiplayer sessions keep getting the right reward set as the roster changes.

I want to lock down how RewardConfiguration.GetAllRewards treats RewardGroup.scenarioCriteria in a live room. I'm not sure the current GetAllRewards evaluates PlayerCountCriteria at call time against PhotonNetwork.CurrentRoom. It may merge every group's rewards, or it may check the criteria through some cached scenario context, so I need to read it before trusting it. The risky case is a room whose player count changes after the first query, so that a stale answer leaks into the reward list.

The test I'll add resets the Engine and joins an offline room, which probably leaves a single local player. It builds a configuration with two groups. One is gated by LessOrEqual 1 and holds reward model "few". The other is gated by Above 1 and holds "many". With one player, GetAllRewards must return exactly { few }. After I add "Bob" as player 2 to the current room, it must return exactly { many }. Comparing whole sequences rather than using Contains also catches duplicates and groups that should have been excluded. Using the values 1 with LessOrEqual and Above tests the boundary on both sides. If GetAllRewards doesn't filter, or doesn't read the room live, I'll have to change it so this test passes.